When a run ends with a Failed status, the run view treats it differently from a run that needs attention. No recovery panel appears under the stage, and the status label does not read "Needs Attention". A failed run should show the same recovery options and label so the user can act on it.

Right now the stage loop puts the recovery panel under the current stage card only when the run's status is NeedsAttention or Interrupted. The status switch gives the amber "Needs Attention" label only to NeedsAttention. So a run at RunStatus.Failed gets no recovery panel and no amber label. What the switch does show for it still needs a look, but probably nothing useful, since Failed has no arm. From the user's side a failed run and a run that needs attention call for the same action. The simplest fix is to add Failed to both pattern checks so it is shown exactly like NeedsAttention. Giving it a separate "Failed" label or panel would add a state the user can't act on any differently.

Related code in the other window files also changes. The retry button gets enabled for HumanHandoffRequired, and the handoff check runs before the CanRetry guard. This lets a failed handoff run be completed by hand. Tests should check that a Failed run at StageIndex i gets the recovery panel under stage i, that the label reads "Needs Attention" in amber, and that the blocked state still follows Recovery.BlockedUser.